The temporal item tuning in the item-effects initialiser is hard-coded as literal numbers and strings. These cover rust start and full-rust instability, glow strength, vibration timing, distance and frequency, rustic and temporal scrap value multipliers, and the name prefixes. Tuning them means finding this method and editing magic values. These settings should be defined in the one central place where the storm's other tuning lives, so balancing happens in one spot.

Right now `Initialise` sets the `state` fields directly from literals. `RustStartInstability` is 1 and `FullRustInstability` is 90. The glow strength is 1, and the vibration settings are 0.2 seconds, 0.035 distance and a frequency of 55. The rustic multiplier is 0.7 and the temporal multiplier is 1.5, and the prefixes are "Rustic " and "Temporal " with trailing spaces. None of this is wrong, but these are balance knobs buried in a material-setup method. I'm pointing every tuning assignment at `TemporalStorm` values with an `Item` prefix, such as `ItemRustStartInstability`, so all item tuning sits next to the rest of the storm configuration. I'm not adding separate config fields on `state`, because `state` is runtime data and not the source of tuning.

The values must carry over exactly. That includes the float values and the trailing spaces in both prefixes, since the display names probably concatenate the prefix straight onto the item name. `TemporalStorm` needs these members defined with the same values. I still need to check whether they should be constants or static readonly fields, and that they're reachable from this internal class. The comments here ("Rust grows from instability 1 to 90", the 70%/150% note) repeat values that now live elsewhere, so they can drift. A test should check that after `Initialise`, each `state` field equals the old literal and matches its `TemporalStorm` counterpart.